Several scripts use names that hide their meaning or break the project's naming conventions. A list helper is named as if it checks membership, but it returns true when the object is absent. One parameter is capitalised unlike its siblings. Others have misleading names. Rename these so the code reads as it behaves, with no change in behaviour.

In PlayerMotor.StopRunning, every parameter is camelCase except IsRunningLeft. It is used in two conditions, the forward-left and backward-left resets, and I make it isRunningLeft at the declaration and at both uses. Callers pass it by position, so they probably need no edit, but I'll check for any named-argument calls. The helper ExistInList is more serious. Its summary says it returns true when the object is not found, so callers read backwards: Weapon and Shield return early on !ExistInList, which really means the object is already in the list.

I'm renaming the helper to NotInList rather than inverting its result. Inverting it would mean flipping every call site's logic and risks a behaviour change. The call sites in Weapon, Shield and EnemyWeapon only need the new name. EnemyWeapon has a local named gameObject that hides the component property, so I rename it to target. PlayerEquipment has a local named _nbKeys, styled like a field, which becomes nbKeys. A test only needs to confirm that hits, shield pushes, key slots and the diagonal animator resets behave as before.